The single-parameter write command for parameters v2 sends an opening XML tag whose version attribute is malformed: a stray closing parenthesis ends up inside the quoted value before the closing quote. Devices or parsers then reject the tag or misread the version. The tag needs to carry a clean version="2".

The constructor of Command_ParameterV2_Write_Single builds its start string from CMD_PARAMETRAGE_XML_WRITE_START0, then " version=\"", the literal 2u, then ")\">". That last piece puts a ")" right after the 2 and before the closing quote, so the value reads as 2) instead of 2. The parenthesis looks like a typo, probably a leftover from when the expression was wrapped in parentheses. The fix is to end the string with "\">" so the tag closes as version="2">. Everything else passed to the base constructor stays the same: the channel ID_CHANNEL_PARAM, the schema path "LH/parametres_v2.xsd" and the trailing true.

Other commands build their start tags the same way, so I still need to check whether any of them copied the same stray ")". A test should compare the generated start string with the prefix followed by exactly version="2">. It should also check that no ")" appears in the string, so the typo cannot come back.